Falling pieces in the board refill logic pick the wrong diagonal target and ignore filled spawn slots below. A piece sliding diagonally should aim at a down-left or down-right slot that actually holds a block. A filled spawn slot below containing a mobile block should be treated as the slot to move from, so refills cascade correctly instead of stalling or skipping cells.

In the aim-slot selection inside PopSlotUnit, after the normal slot check, the fallback picks downLeft or downRight only when that neighbour has isSpawn set. The spawn flag says nothing about whether the slot holds a block, so a piece can target an empty spawn slot and never pick a filled non-spawn one. The intended test is whether the neighbour is occupied, so I switch both diagonal checks to isFilled. I'm keeping the null guards and the left-before-right order as they are.

Further down, when the slot below is a spawn slot, the code currently returns the current slot unless the block below is a cross block. That ignores the case where the spawn slot is already filled with something that can fall. I'll return down first when it is filled and AttributeUtil.IsMobileBlock says its block moves, before the cross-block test. Tests should cover a filled mobile spawn below, an empty spawn below, and diagonal targeting with only a filled neighbour on one side.